When a quotation project's system has no electricity rates, the seasonal power consumption dialog still tries to work out an energy cost trend for it. The rates for that system are missing, so the cost is computed from rates that do not exist, and the annual energy cost chart cannot be trusted. A system without rates should still show its energy use in that chart, with zero cost, and the dialog should open and close cleanly. This needs a regression test so a system without rates keeps working.

Today the tests reach the dialog through ShownOperationDays. It clicks the seasonal power ribbon button, waits for MainSPC_2, finds the GraphDialog_2 inside _graphPanel, selects the operation days entry in _chartTypeComboBox and reads the "Operation Days" column from the DataSet bound to _chart. It only handles one chart. It also closes the dialog as its last step, so any exception before that leaves the dialog open and can disturb later tests.

The bug is in CalSPC. The energy cost trend runs when ElectricityExpenseData IsNot Nothing and MonthlyEnergyCost is empty. ElectricityExpenseData is a dictionary keyed by system, so probably it is almost never Nothing. The check passes even for a system that has no entry, and CalEnergyCostTrend then runs with rates that the constructor left as Nothing. The right question is whether this system, _ts.Key, has expense data. So the condition becomes ContainsKey(_ts.Key), with a comment saying why. I am not adding default rates or guarding inside CalEnergyCostTrend. Skipping the calculation at the point that decides whether to run it matches the intent: no rates means no cost trend. How the annual cost chart then fills its rows for such a system still needs a look while I write the test.

For the test I need two charts from one dialog session: the monthly power consumption trend, to get the yearly energy, and the annual energy cost chart. I will generalise the helper into one that takes a ParamArray of ChartType values, selects each in turn and collects a table for each. Each table must be copied with Tables(0).Copy(), because selecting the next chart rebinds _chart and the earlier DataSet may be replaced or changed. The body goes in Try/Finally so dialog.Close() always runs. ShownOperationDays stays as a thin wrapper, so the existing operation days test does not change.

The new test creates a quotation project and calls SetSeasonalSettings(False), which probably leaves the system without electricity rates. It sums the "Power" column of the monthly trend table and reads the "Energy Cost" column of the annual cost table. It expects exactly two values: the yearly energy cut to two decimals with Math.Floor, and 0. I use floor rather than rounding to match how the cost table seems to truncate. If the values come out rounded instead, the expectation will need adjusting. I also assert yearly > 0, so the test cannot pass just because both columns are empty or zero.

Edge cases: a system with rates must still get its cost trend, and the ContainsKey check keeps that path. MonthlyEnergyCost.Count = 0 is unchanged, so a trend already computed is not recomputed. The list must still be enabled, which the helper keeps asserting, along with the check that MainSPC_2 opened at all.

What the test pins down is that a system without rates opens the dialog and shows its energy use at zero cost. It does not pin down an arbitrary or failed cost figure. Comparing both values in one Assert.Equal also pins down the row count of the annual table.